Several helpers and a local in the module startup code have meaningless names. ResetFlagFf, ResetFlagDew and the local _a__ in LoadCppModule say nothing about what they reset or track. The names should say which state they touch, so a reader of InitializeModule and the load path can follow the constrained-region logic without tracing each symbol. Behaviour must not change.

ResetFlagFf sets exitCallbackCount to 0, and ResetFlagDew sets unloadInProgress to 0. Their names give no hint of that, while their neighbours, such as ResetDomainExitPending and ResetInitProgress, are already named for what they reset. I will rename the two to ResetExitCallbackCount and ResetUnloadInProgress to match that pattern, rather than inlining the assignments, because InitializeModule calls a flat sequence of Reset helpers and should stay uniform. In LoadCppModule, _a__ becomes true in the finally block right after Interlocked.Increment(ref loadCount). Both catch blocks use it to decide whether to call ReleaseLanguageSupport, so loadCounted is the honest name. The summary comment mentions _a__ by name, so it needs updating too, or it will describe a variable that no longer exists.

The only caller of the reset helpers that I know of is InitializeModule in another file. I still need to search the project for any other callers, because all of them must switch to the new names. Nothing about ordering, the finally placement or the exception paths changes. A test would only confirm that the project still builds and that a load still ends with both counters zeroed and, on failure, the count released once.